The time-attack timer code is hard to read because its names say the wrong thing. The static field called `deltaTime` actually holds the total seconds elapsed in the run, not a per-frame delta, and it reads almost the same as Unity's `Time.deltaTime`, which is added to it every frame. The finish-time field carries the same misleading name. The formatted digit labelled "milliseconds" is really tenths of a second, and the lap display in `InGameManager` uses the same wrong label. I want names that say what the values are, with no change to the timer's behaviour or its public properties.

In `InGameTimeAttackState`, a private static `deltaTime` starts at zero in the constructor and again when the state is entered. While the game is not paused it grows by `Time.deltaTime` every frame. `SetFinishTime` copies it into `finishDeltaTime`, and the public properties `CurTime` and `FinishTime` expose the two fields. The display code then breaks the value into minutes, seconds and a local called `milliseconds`, which is computed as `(int)(deltaTime * 10) % 10`. That is a tenths digit. The doc comment on `CurTime` already says "elapsed seconds", and the display comment says "tenths", so the names are the only part that disagrees.

The fix is a rename. I'll use `elapsedTime` and `finishTime` for the fields and `tenths` for the local. I could rename the public properties to match, but `CurTime` and `FinishTime` are already clear enough. Other code probably reads them, so renaming them would spread the change for no gain. Since the fields are private, renaming them only touches code inside this class. `InGameManager` builds its lap label with the same three-part pattern and the same mislabelled `milliseconds` local, so I'll rename that local to `tenths` as well to keep the two in step. Nothing in either formatting expression changes, only the variable names.

The real risk in a rename like this is missing a use, so that an old name still compiles by accident. That can't happen with the fields, because the old names will no longer exist. Beyond that I need to check every use of the old names. That means both resets, the per-frame accumulation, the three display expressions, `SetFinishTime` and the two property getters. Each one should now point to the matching new field. Mixing up `elapsedTime` and `finishTime` in `SetFinishTime` would quietly break results.

A test should confirm that nothing visible changed. For a given elapsed value the timer text should match what it produced before, for example "01:15:03" for 75.34 seconds as the display comment says. `FinishTime` should equal `CurTime` right after `SetFinishTime` is called. Both should read zero after construction, and `CurTime` should read zero again when the state is re-entered.